The four-part writing control stays blank. Its background painting is suppressed, but nothing else draws the staves, so the user cannot see clefs, key and time signatures, barlines, notes, accidentals or the harmonic function line. Printing copies the same empty buffer. The sheet should be drawn in the layout the mouse handling already expects, so clicks land where notes appear. It should also show the selected note, a preview of the note under the mouse, the function-editing box and error markers with their texts. It must work even where the music font is not installed.

Right now the control overrides OnPaintBackground with an empty body to stop flicker, and nothing paints the sheet itself. The state to draw already exists: TaktNoten, Funktionen, ts_fehlerliste, Selektierung, Snipp_In and the Style values. The print pages read _backBuffer, so any drawing has to land in that bitmap first and then be copied to the screen, not go straight to e.Graphics.

Layout is where it can go wrong. NotenControl_MouseMove turns mouse positions into columns and rows, so I have to use the same geometry. Columns are 2 × Taktgröße / Anzahl_Noten wide, starting at Abstand_Links + Vorzeichenplatz. Row 1 sits at Abstand_Oben and row 3 one Systemhöhe lower. Row 3 only appears under the same height test the mouse code applies. I'll guard the divisor with Math.Max(Anzahl_Noten, 1). Before Vorbereiten has filled Style, Notenlinienzwischenraum is still below 1, so painting exits early. The buffer is recreated, and Grf_Tonsatz with it, whenever the client size changes, and the old ones are disposed.

I'm avoiding the music font. Depending on it would leave an empty or garbled score on machines without it. Instead, clefs are drawn as their letters, and sharps, flats, naturals, heads, stems, flags and dots are drawn as simple shapes. Key signatures need the clef. I'll keep per-clef tables for the letter's line and the offset of the highest sharp or flat place. Each step of the sharp or flat order is then wrapped into the seven places below that top place, adjusted by the clef's Verschiebung (0, 6, 8 or 12).

Notes need a few rules. Accidentals carry through the bar, so VZ_takt is reset from the row's key (VZ1 or VZ2) at the first position and after every barline. An accidental is drawn only when the note differs from what is currently in force, and the new value is then recorded. All stems at one position point the same way, decided by the summed staff places of its voices. Duration codes follow Get_Schläge_Note: codes 1 to 3 get open heads, 1 has no stem, 8 and 9 get one flag, 16 gets two, and 3, 5 and 9 get a dot. A dot on a line moves up into the space above. Ledger lines go on every even place from 6 outward. Unsichtbar notes are skipped, and the selected note takes Ausgewählt_Color. Each head's rectangle is stored in Bereich, which hit-testing can probably use.

Other parts are drawn only in certain states. The mouse preview appears only when the note area is active, editing is allowed and the active voice is editable. The function line appears only when there is enough height below row 3. Paint also fills Funktion_Editier_Bereich, so I need to check that the click handler that opens frm_ts_fkt relies only on rectangles set after a paint. Error markers go above row 1, and hovering over one lists each entry's text after its "|". The mouse-move code must invalidate the control for the hover and preview to update, which still needs a look.

A test should check several things. Nothing is drawn and no error is raised when Notenlinienzwischenraum is 0. The buffer matches ClientSize after a resize. Treble and bass key signatures place their sharps and flats on the expected staff places. A repeated accidental within one bar is drawn once, and again after a barline. Stems flip with note height. Bereich and Funktion_Editier_Bereich match the column layout that MouseMove computes.